The start-of-range date in the report filters is named `UpDate`, and the date pickers that feed it are named `upDatePicker`. This applies to the cash register statistics, sales and check filters. The name reads like "last updated" rather than "date from", and the UI label already says "Дата с:". That mismatch makes the filters and queries confusing to read. Rename it to `FromDate` across the filters, windows and queries so the code says what it means.

Today CashregisterStatisitcWindow has a field named upDatePicker, and it sits next to the "Дата с:" label. Its value goes into CashregisterStatisticFilter.UpDate. The same pattern appears in SalesWindow with SaleFilter, in CheckFilterInputs with CheckFilter, and in the filters' ToString summaries. The query code feeds UpDate and ToDate into Restrictions.Between on CheckDate. So "UpDate" really means the lower bound of the range, but it can be read as "updated on". I will rename the property to FromDate in all three filter classes, and rename the pickers to fromDatePicker to match. I am not adding a new property and keeping UpDate as an alias. Two names for one bound would leave the confusion in place, and all callers appear to be in this project.

This is a pure rename. Behaviour has to stay the same: the same picker values go into the same Between restriction, and the ToString format strings are unchanged. The compiler will catch every reference to the property. I should still search for string uses, such as criteria property names, serialization or bindings that might mention "UpDate" by name. A test should pin down that filtering by FromDate/ToDate still returns checks within the range, and that ToString output is unchanged.